When I click the add-picture button in the feedback window and then cancel the screen capture, the feedback window stays hidden and I can't get back to it. A cancelled capture should bring the window back and attach nothing.

Right now btnAddPicture_Click hides the feedback form and shows the Capture dialog. It calls Show() and Activate() only inside the DialogResult.OK branch. On cancel, the form is never shown again. Execution also falls through to the File.Exists(text) check, where text still holds whatever the previous capture left. It probably needs a look whether that path could re-attach the old file. I'll record whether the capture succeeded. Then I'll call Show and Activate unconditionally and return early when it didn't succeed. Only a successful capture updates text. Putting Show into every exit path by hand would be easy to miss later, so restoring the window unconditionally is cleaner.

In the existing feedback test, after one real capture has produced an attachment, I'll drive a second btnAddPicture_Click through Ui.Modal. The modal callback will do nothing, so the capture closes without OK. The test should assert that feedback.Visible is true and that ICommon.g_attachList still has exactly one entry. That pins down both the restored window and the absence of a re-added earlier file.